The database-specific join selection for the type/zup tables in this server query builder no longer resolves its database-type names correctly, so the Informix, MSSQL and Oracle branches probably fail to build. It should build again and pick each engine's outer-join syntax as before.

The switch on Database.Setup.ActiveDatabase picks a join fragment and a where condition for spivzup and spiszup per engine. Informix uses OUTER, MSSQL a LEFT OUTER JOIN with an ON clause, and Oracle the (+) marker. The case labels name the enum as Database.GDBCommon.DatabaseType. Inside namespace Telvovio.Wfl.Server the bare Database prefix probably no longer binds to the namespace that holds GDBCommon, perhaps because some other Database symbol is nearer in scope. So the labels need a longer prefix, Support.Database.GDBCommon.DatabaseType, which names the intended enum without doubt.

I only touch the three labels. The switch expression Database.Setup.ActiveDatabase stays as it is, though I should still check that it resolves to the same type as the labels. The SQL strings and _where conditions stay the same. Elsewhere I only drop a needless this. before AddFiltrBudovaSegmentMistnost. A test should build the query for each engine and check that the join text and where condition come out unchanged.